Cloning a CommgrConnectorSource loses the target IP address and port. The clone gets an empty TargetIpAddressInfo, so a copied connector no longer knows where to connect. A clone should keep the same target address and port as the original.

Clone builds a new CommgrConnectorSource with an object initializer. It assigns the backing fields directly, for example _isShowIpAddress, so that no setter runs, no new driver lookup happens and Description is not rebuilt. TargetIpAddressInfo is not part of that copy. The clone keeps the fresh, empty instance its constructor creates, so every clone starts with no address or port. Anything that clones a source before editing or reusing it silently loses the connection target.

I keep the constructor's TargetIpAddressInfo instance and copy IpAddress and Port into it. I don't assign the original's reference, because then the two sources would share one object and editing the clone's address would change the original. Those setters are on the address-info object, not on the connector source, so they probably don't set off the driver lookup the comment warns about. I still need to check whether they raise change notifications that something listens to. I also update the comment on Clone. A test should clone a source with a set address and port, check that the values match, then change the clone's values and check that the original keeps its own.